The menu scene we build for tests only half matches the app, so movie downloads and the hidden screens cannot be driven end to end. The movies screen and the language picker are missing. The download screen has nothing to show its download icons with. The movie manager's icons are laid out at the wrong size and spacing, and the yes/no popup's dim backdrop does not colour in when it opens. I want the scene to hold these screens the way a real scene does, with layouts that come out right. Tap and download tests should then behave as they do on a device.

Today the menu builder sets up the menu buttons, the yes/no popup, the movie manager, the download screen and the language buttons, and stops there. The movies screen and the language picker never exist, even though LanguagePopup.ShowPopup expects to open a picker. A real scene holds both hidden under the menu. I want them built in a separate part of the same class, because this file is already long and that material is a separate block of setup. That means making the class partial and calling the new builder from the end of setup with the menu object and the sound collector. The movies screen's sounds and icon pools are registered there as well.

The yes/no popup currently creates its Fade tweener first and adds the quad afterwards. The tweener probably looks for its renderer when it is enabled, so with this order it finds nothing and the backdrop never dims. The movie manager's backdrop already adds its quad before the tweener, so I'll use that order for the popup too.

The movie manager has two problems. Its window uses a pop animation that starts at 0.6 scale. OnEnable lays the grids out from the icons' world size, so while the window is shrunk the measured size is wrong. I'll keep the window at scale 1 and let the backdrop fade carry the transition. Second, the grid code multiplies icon widths by 80, which seems to be the scene's pixels per unit. Spacing and anchors are given in plain units, so the two disagree by that factor. I could change the layout code, but this file only builds the scene and should treat the screen code as fixed. So I'll put the anchors under a grid object scaled 1/80, multiply spacing and anchor positions by 80, and reset the anchors' own scale to one so the icons are not shrunk. With 120-wide icons and 30 spacing, that places them 150 apart. I'll also move the lower anchor up from -120 to -100, which should give the second row more room inside the window.

The download screen's Start hides it. If the component is saved enabled, that Start runs on the first frame and competes with the first Show. Saving it disabled means Start waits until Dequeue enables it while the screen closes. The screen also has no icon pool or spacing, so it cannot show per-download icons. I'll register a DownloadIcon prefab on the popup layer, with a mesh, a sprite and the DownloadIcon component, and give it a sprite scale of 100 so the 16-pixel frame comes out as a 50-unit icon. The sprite's scale field is private, so it has to be set through Kit.Set. Icon spacing becomes 60. Sprites drawn from the atlas probably need a material to render, so the atlas also gets a single named material next to its texture.

The edge case I care most about is timing. Anything that lays out or colours itself in OnEnable or Start depends on the order in which the scene is built. The quad-before-tween ordering and the disabled download screen both come from that.

Tests should pin down the following. The popup's fade quad reaches its dimmed colour after opening. The movie manager's icons sit 150 units apart, in two rows inside the window. Download icons appear under the download screen's icon root, spaced along it, and the screen hides again after a download completes or is cancelled. For the new screens, the movies screen should page its three movies two per page and play free movies on tap. The locked movie should play the locked sound, and the language picker should open from ShowPopup.